The MT 306 message definition marks Sequence H and Sequence L as mandatory, with cardinality "1". Valid MT 306 messages that leave out either sequence are therefore treated as incomplete or rejected. Both sequences should be treated as optional, occurring zero or one time, so that these messages are accepted. The other sequences keep their current cardinality.

The MT 306 block is a list of SwiftDefinition entries of type MessageComponent. Each entry carries a sequence name and a cardinality string. Most entries are "0-1", Sequence G is "1-5", and Sequence H and Sequence L are "1". Whatever checks or builds messages from these definitions probably requires exactly one H and one L. That would explain why messages without them fail. Since the cause is a data mismatch in this table, I will change only the cardinality strings for H and L to "0-1". This matches how I, J, K and M are already written. Sequence G stays "1-5", and the other sequences keep their values.

I am not touching the consuming code or adding special cases, because the format string "0-1" is already understood everywhere it is used. The definitions sit inside a conditional compilation block, and that block is not affected. A test should parse or validate an MT 306 message that has no Sequence H and no Sequence L and confirm it is accepted. It should also confirm that a second H or L occurrence is still rejected, and that a message missing Sequence G still fails.